In the soul weapon and soul field screens, the result and change popups show up as soon as the scene loads, before anything has opened them. These are the weapon draw result, the ring draw result, the stone draw, the shop confirm, the sort and option change popups, and the ring assemble and split popups. Each of them acts on state that only its own open step sets up, so seeing one early is wrong and tapping it can fail. They should stay hidden until opened. We also want test coverage for making a two-star ring out of six one-star rings and the cash cost.

In the scene host, setup already marks a number of soul popups inactive at start. That covers the soul_list pops under pop_hero_soulweapon and the potion-buy, bag-upgrade and gold-buy pops under pop_soul_field. It does not cover the shop's gatcha result pops, pop_gatcha_stone, pop_shop_confirm, pop_chnage_soul_sort, pop_chnage_soul_option, or the two ring popups under pop_soul_field/pop_soul_ring. Those therefore start active. Each one reads what its Open handler sets up: the draw result's close waits for its reveal, the option change reads its chosen piece, and the ring split reads its ring. An early tap can probably hit unset state. The fix is to list them in the same kind of Inactive loops, one for the pops under pop_hero_soulweapon and one for the pops under pop_soul_field/pop_soul_ring, so they start hidden like their siblings. I am not guarding each handler against missing state, because that would hide the real cause, which is that the popup should not be reachable yet.

For the tests, the shop test should assert that pop_soul_gatcha_weapon is not shown right after OnClick_OpenShop, before any purchase. I also want a new ring test. It seeds gSoulRingCount with one one-star ring for each of six skills, at index skill*10+1, and gives 5000 cash. It opens the soul field and its second tab, then asserts that neither ring popup is shown. After that it calls OnClick_OpenAssemble, taps the six grid rows (named by skill) and calls OnClick_Assemble.

The test should pin down the following. Cash drops to 2000, so the assemble costs 3000 here. Exactly one ring remains in total. That ring is a two-star ring at skill*10+2 for some skill in 0 to 7, since the result skill is probably random. Engine.Exceptions stays empty. Row naming by skill is an assumption I need to confirm against how the assemble grid names its children.